The world-map flow in this game has no end-to-end test for the player's own profile, so a regression there would go unnoticed. When a logged-in player taps their picture on a stage gate, the profile layer should show the "my profile" title and the active stage and star count that the server's game-friend profile returns. It should also show the player's own treasure slots, with a level on an equipped one and empty slots that can be changed. Opening coupons from there should list the owned item amounts in the right order. This coverage is wanted so the screen is checked against realistic login and profile responses.

The test class already drives the game through canned server bodies: StartGame, Bodies with a With helper that patches the login response, RunUntil and RunFrames. Nothing in it exercises the profile opened from the map, even though that screen mixes two sources: the server's social/friend/game/profile response for stage and stars, and the login's ownItems for coupon amounts. I want one test that pins both down through the real UI rather than by calling layer internals.

I feed login ownItems of item type 13 with amount 2 and type 10 with amount 3. I feed the profile endpoint activeStage 4, an adventureModeProfile star of 30, and an empty activeTreasures list. Then I wait until WorldInitializer.instance exists and the first page's first stage gate has a myProfile, and let a few frames settle. I trigger ShowMyProfile with SendMessage, as a tap would. Because the layer fills asynchronously and animates in, I wait until the stage label is non-empty and SceneManager.instance.onPlayAnim is false. Only then do I read labels, so the test is not flaky. The expected title text is the localization key Text.Title.MyProfile, probably because keys are not resolved in the test setup.

I expect the treasure slots to show Slot0 at level 2, with Slot1 empty and Slot2's change button active. That cannot come from the empty activeTreasures in the response. It must come from the player's own local treasure data, which I believe is T01 at level 2 in the default state. That is worth confirming before trusting the expectation. For coupons, the grid order is premium spins, normal spins, 20 s extender, 10 s extender, gacha. Amounts 2, 0, 0, 3, 0 only hold if type 13 maps to premium spins and type 10 to the 10 s extender. I should check the item type mapping to be sure.

Reading a UILabel by path comes up often, so I add a small static Label helper that takes any Component. No production code needs to change.